The decommissioning notice page builds its two text labels with names that no longer say what they are. `myLabel` is a generic name for the main decommissioning notice. `myLabelOpenIOS` holds the sentence that introduces both the iOS and the Android instruction buttons, so its name is wrong. Anyone reading or editing the page has to trace each label into the layout to learn its role. I want both labels named for their purpose, in line with a similar naming cleanup in the location-permission page. The page must look and behave exactly as it does now.

The page constructor creates a centred black Label with padding 10 called `myLabel`. A switch on `Device.RuntimePlatform` then sets its text. The iOS branch adds a sentence asking users to allow the browser location access. The Android and default branches set the same shorter text. Further down, a second label with the same styling is called `myLabelOpenIOS`. It carries the line telling users they can add a home-screen icon and that instructions are below. It sits in the stack above both `btnOpenIOS` and `btnOpenAndroid`, and the existing comment already says it introduces both buttons. So the name ties it to one platform when it belongs to both. The stack lists `headerStack`, the notice label, `btnOpenELBEREL`, the instructions label and then the two platform buttons.

The fix is purely a rename. `myLabel` becomes `lblNotice` and `myLabelOpenIOS` becomes `lblInstructions`. The `lbl` prefix matches what the location-permission page uses, which is being renamed to `lblInstructions` at the same time. Both labels are locals in the constructor, so the rename only touches their declarations, their property assignments and their two entries in the stack's `Children`. The buttons are fields (`btnOpenIOS` is assigned without a declaration), and I leave them alone. Renaming them would widen the change into code I haven't checked, such as click handlers and any other references.

I considered doing more while I'm here. I could fold the identical Android and default branches into one, or move the label styling into a shared helper or a Style. The comment above the switch explains that only the iOS text differs on purpose, and the duplication is harmless. Reshaping it would turn a naming cleanup into a behaviour review. Keeping the switch as it is means the strings stay byte-for-byte the same and the review stays trivial.

The only way to get this wrong is a missed reference. If I rename a declaration but not its use in `Children`, the build fails, so the compiler protects the locals. The order of `Children` must stay the same so the layout doesn't move. I also need to check that `lblNotice` and `lblInstructions` don't clash with a field or another local in the same class. That still needs a quick look across the class. Nothing outside the constructor should refer to these locals.

There is little to test beyond a successful build. A UI or snapshot check on the page would confirm that it renders the same platform-specific notice text and the same instructions text in the same order as before. On iOS the notice should still end with the browser location-access sentence, and on Android it should not.